When the testing flag in the operation's activity string is set and route control is found, the GOOD/NG result for the current card is never posted the plain way. It only is when the ID-translate flag is set or no route control exists. Testing operations should record their result the same way.

Today both overloads that post results decide between the route-control path and the plain "work assign" path with one condition. The plain path runs when `result` is false, meaning no route control was found, or when `strOPActivity[1]` equals '1', the ID-translate flag. That path checks `iResult` for "OK" and posts GOOD or SMTNG on the current card in its own transaction. A station whose testing flag, `strOPActivity[2]`, is '1' but which has route control never reaches that posting, so its test outcome is not recorded that way.

I am extending the condition in both overloads to also accept `strOPActivity[2].Equals('1')`. Both need the same edit, because they share this path and the comments say so. I also update the comments. Adding the check here keeps the current GOOD/SMTNG logic unchanged rather than building a separate testing branch. Both overloads already read index 1, and I am adding a read of index 2. I should still confirm that `strOPActivity` always has at least three characters. Tests should cover testing flag on with route control (posts plain), both flags off with route control (does not), and no route control (still posts).